Several names in the core library no longer describe what they hold. One example is a TsCell constructor parameter called "list". Others are throwaway temporaries that are returned straight away, and private helpers or constants with misleading names. I want these renamed and simplified so the code reads clearly, with no change in behaviour.

In TsCell, the constructor that takes a list of tiles names the parameter "list", which tells a reader nothing about what it holds. Naming it "tiles" matches the Tiles property it fills. The distance method computes the square root into a local d2 and returns it on the next line. Returning the expression directly gives the same result with less noise. The same pattern of storing a value in a temporary and returning it at once appears in another class, so I am cleaning that up in the same pass. This is a readability change, not a fix.

The rename keeps compiling for any C# caller that passes this parameter by position. I still need to check for any call that uses the named argument "list:", because that call would stop compiling. Behaviour stays the same, so no new test is needed. The existing distance tests, if there are any, should still pass unchanged.